In the callback that parses each `/siemens840evovc/events/event` node, the new event-procedure element sits in a local named `e`. In a block this size, that one-letter name is easy to confuse with an exception or event-args variable, and it makes the later lookup and dictionary insert harder to read. Give it a descriptive name. Loading, duplicate detection and error reporting must behave exactly as they do now.

The lambda passed as `searchForValidSchemaInNode` builds a `VCXmlEventProcedureElement` in a variable called `e`. It fills `EventName` and `Procedure` from the node's `name` and `procedure` attributes. It then converts the name with `VMxEventTypeConverter.GetEventEnumByName`. If that enum key is already in `vcEventProcedureDictionary`, it traces an error and returns false. Otherwise it adds the element and returns true. Nothing is broken. The name `e` is simply a poor fit. In C# it usually means an exception or event args, and this code deals with events, so a reader can guess wrong.

I'll rename it to `eventProcedure`, which matches the element type and the dictionary it goes into. The rename reaches every use: the two attribute assignments, the argument to `GetEventEnumByName`, and the `Add` call. The variable is local to the lambda, so nothing outside has to change. I'm leaving the trace message alone even though it reports `item.Name` rather than the event name. Changing it would alter behaviour, and this change is meant to be a pure rename. No new test is needed. Existing tests that load valid files, and files with duplicate events, should pass unchanged.